The code comments in the type-conversion helpers are written in English, while everything around them is in Portuguese. That includes the method names (ParseLoteDaNfe, FormatarCasasDecimais, NormalizarTextoNFe), the parameters (casasDecimais, manterQuebraDeLinha) and the domain terms (lote, leiaute, inutilização). The same mismatch runs through the NF-e/SEFAZ services, converters and domain classes. The comments should be in Portuguese, keeping exactly the meaning they have today, so the codebase reads in one language for the team that maintains it. No code behaviour should change.

The helpers cover a generic To<T> conversion (null, DBNull and blank text become default(T)) and a static overload with a valorPadrao for callers that use "using static". They also cover invariant-culture formatting of short codes, the ulong lot number and decimals with a fixed number of places and away-from-zero rounding, plus FormatarCasasDecimais, ToHourString for SAP's HHMM times, and the two NF-e text normalizers. Each has a one-line explanatory comment in English. Most identifiers and domain terms around those comments are Portuguese, so a reader constantly switches languages, and the English sometimes forces awkward glosses such as "disabling" for inutilização or "layout" for leiaute.

The fix is translation only. I am not renaming identifiers to English, because that would touch every call site and break the domain vocabulary the SEFAZ schemas themselves use. I am also not deleting the comments, since several carry facts the code doesn't state: SAP stores 14:30 as 1430, the enviNFe carries the batch in idLote, and manterQuebraDeLinha turns line breaks into ';' as the layout's separator. Each comment stays where it is and says the same thing in Portuguese.

Accuracy is the thing to watch. Technical tokens must stay verbatim: cUF, tpAmb, enviNFe, idLote, To<int>(row[0]), "using static", HHMM and the ';' separator. Terms should match the existing Portuguese wording elsewhere, so I'll use "leiaute" rather than "layout" and "casas decimais" for places. The decimal comment must still say dot separator and a fixed number of places. The normalizer comment must still list no accents, no line breaks and no repeated blanks.

The same pass covers the other English comments in the NF-e area. These include the authorisation service header (NFeAutorizacao4, NFeRetAutorizacao4 and the rest), the notes about the oobj envelope carrying tpAmb/tpEmis and empty elements, and the Ninject converter module. They also include the schema validator, the DANFE partial classes, the event/inutilização converter, the printing interfaces and the DF-e distribution request. I'll keep the schema and package names (PL_009*, PL_010*, envEvento 1.00, inutNFe 4.00, distDFeInt 1.01) unchanged. There are probably more English comments elsewhere in the project that still need a look.

No test can pin down a comment. What matters is that the build is unchanged and the existing conversion tests still pass. That confirms I touched only comment lines, with no stray edit to a format string like "F" + casasDecimais or to the regex in NormalizarTextoNFe.